When the presenter is idle and a new question is asked, the idle clip should keep running under the question's voice-over with its own sound. Today it doesn't. Asking the next question strips the idle clip's audio. If the idle clip happens to end while the voice-over is still speaking, the voice-over is cut off and the app jumps ahead to the next question logic instead of simply continuing to idle. Resuming from pause also seems to restart the presenter's sound rather than continue it. The voice-over should always play to its end over an uninterrupted idle presenter.

In ReturnToDefault and the two similar paths that start a voice-over, any running _play_question_routine is stopped, and _ac_vo and _ac_darwin are destroyed together. After that, PlayIdleVideo runs only if isPlayingIdle is false; otherwise the idle clip is left going. So when an idle clip is already playing, its audio clip is destroyed even though the video keeps running, and the idle presenter goes silent. OnVideoFinishedHandler has a related problem. It always destroys _ac_vo and _ac_darwin and then branches on batch.isInShuffle. An idle clip that ends under a voice-over therefore kills the voice-over and is treated as if an answer had just finished.

The fix is to tie _ac_darwin's lifetime to what is on screen, not to whether a question routine exists. I'll destroy it only inside the isPlayingIdle == false branch, right before PlayIdleVideo replaces the answer clip. When idle is already playing, the clip stays. In the finish handler, I'll keep _ac_vo alive when the clip that ended was idle, still drop _ac_darwin, and chain straight into PlayIdleVideo. The shuffle and auto-play logic then runs only after an answer. I could stop the handler from firing for idle clips altogether, but idle clips still need to loop to another idle clip, so handling that case in the handler is simpler. Separately, the resume path calls darwinAudioSource.Play(), which probably restarts the clip from the beginning. UnPause keeps its position in step with the video.

A test should go idle, let the clip run a while, and record darwinAudioSource.time. It should then ask another question and assert that the presenter audio is still playing with time increased, so the clip is neither destroyed nor restarted. After waiting past the idle clip's end, it should check that voAudioSource is still playing and that the video path is still an idle one.